The simulated target ignores the sampling rate that the host sends and stamps records at its own fixed clock interval. It should follow the requested rate, so that tests check real firmware timing and confirm that the rate actually reaches the target.

Today the receive test asserts that two successive counter records on channel 0x02 are exactly `SimulatedTarget.ClocksPerSample` apart. The chart test makes the same assumption and expects each record of the two channels to sit `ClocksPerSample / 2` apart. That constant belongs to the simulator, so neither test shows whether the rate argument in the start command is honoured. I want the simulator to read the rate from the command. The test will put 4800 into `args[18]`, which is probably the rate slot, though the argument layout still needs a look. Keeping the constant and only checking that the argument is sent would be weaker: it would pass even if the simulator never read the value.

With the two channels 0x02 and 0x08 taking one record every 4800 clocks in turn, consecutive channel-0x02 records are 2 × 4800 clocks apart. The firmware steps its counter before every record, whichever channel takes it, so counter data also rises by 2 between them. The test should check both differences together, in one assertion. The chart test should derive its expected rate from `FpgaSettings.Instance.ClockCountPerNbdData * 1.01`, the value the chart sends. There, consecutive channel-3 times should differ by one rate and counter times by two. How the simulator handles a rate of zero probably needs a look.